When the trend chart crosses a trading break, it pads the gap with flat, zero-volume filler minutes for the main line and for every overlaid stock. The filler count is worked out from a fractional minute span, separately for each loop and on every iteration. I want the gap length settled once as a whole number of minutes, so every series gets exactly the same number of filler points and the lines stay index-aligned.

Today, when `j` is not -1, the code fills the gap with a loop that compares the int counter against `breakTimes[j].Value.Subtract(breakTimes[j].Key).TotalMinutes`. That is a double, and it is recomputed on every pass. The loop for the main series and the loop inside the overlaid-stock handling each write this expression out again. A filler point stands for one minute, so the count should be an integer. Comparing against a double means a span with a fractional part quietly adds one more point, because `i < 90.5` runs 91 times. Repeating the expression also leaves room for the two loops to drift apart if one is edited later. The overlay comment says they must stay aligned, so that would be a real problem.

I'll compute `breakMinutes` once with `Convert.ToInt32`, just after the `-1 != j` check, and use it as the bound in both loops. Neither `breakTimes` nor `j` changes inside the block, so hoisting the value is safe. One edge case to note: `Convert.ToInt32` rounds to the nearest integer, and exact halves round to even. A fractional span can therefore produce a different count than before. Break times are probably whole minutes, but that is worth checking. A test should pin down that a break of N whole minutes adds exactly N filler points to the main trend line and to every superposed series. Those points should carry the last price and average price with `DealVolume` at 0.